The "no data" marker -16384 is typed out as a bare literal in many places: symbols, settings defaults, editors, and in int, float and double comparisons. If one copy is mistyped or the value ever changes, the code breaks silently. Every place that sets or tests for "unset" should refer to one shared definition. Behaviour must stay exactly the same.

In this file, -16384 appears in three roles. The time formatter prints dashes when dt equals it. The graph constructor seeds m_xpp with it so the first paint builds the cache. The graph also compares against it in two places: the paint check that decides whether to call CalculateInt, and the early return in the calculation when dtMin or dtMax is unset. The other changed files hold the same literal as default values, return values and guards, typed as -16384, -16384f or -16384d. That suggests the number is a project-wide convention rather than a local one. I want every use to name the existing shared Globals.NODATA instead. The files already reach it either as Globals or as Core.Globals, depending on their using directives, so the spelling will differ but the target is the same.

The main risk is type. The shared value has to compare exactly against floats, doubles and ints, and it must also fit Point(int, int). That means it probably has to be an integral -16384, which converts exactly to float and double, so every equality test behaves as it does now. I will keep the explanatory comments that mention -16384, since they still describe the meaning. A test should check that an unset time still prints "--:--:--" and that the graph still rebuilds its cache on first paint. I still need to search the remaining files for any stray literal.